When the EXP earning animation plays a second time, the "+N EXP" label starts from where the last run left it. That spot is 36 units higher and fully faded out. So each gain climbs higher and stays invisible. Every animation should start from the label's original position, fully visible.

In UiExpEarningTweener, the move step reads the label's current localPosition and adds 36 to y. BeginTween only resets the scale to 4. Position and alpha are never restored. After a first run the label rests 36 units up with alpha 0. A second StartAnimation therefore begins invisible and climbs another 36 units. The existing comment even says repeated calls keep stacking upward. I could compute the target from a fixed offset, but that still leaves alpha at 0. The cleaner fix is to record the label's localPosition in Awake, before Hide runs. BeginTween then puts that position back and sets alpha to 1 before tweening. The move step can keep adding 36, and that comment needs updating to match.

The test should extend the existing asset test. It should call StartAnimation(50) right after the first run finishes. It then checks that y is back to 0 and alpha is 1 immediately. After 1.2 seconds it checks y is 36 and alpha is 0 again, not 72.